The IP address control's error flag goes wrong when one validation error is replaced by another. WPF reports the new error and then the removal of the old one, so HasError ends up false while the text box still shows an error. The flag should always match whether the box is actually invalid.

Right now ipAddressTextBox_Error sets HasError to whether the event's Action is Added, so the flag just copies whatever the last Validation.Error event said. When an invalid address is edited into a different invalid address, WPF adds the new ValidationError and then removes the old one. That means the last event is Removed and HasError drops to false even though the box is still invalid. The event order decides the flag, not the real state.

I could count Added and Removed events, but a counter can drift, and the validation system already tracks this. Instead I'll set HasError from Validation.GetHasError on e.OriginalSource, cast to DependencyObject, which gives the element's actual error state after each event. If the errors come from the text box's binding, OriginalSource is probably that text box. It's worth checking whether anything else could raise these events through this handler with an OriginalSource that isn't a DependencyObject. A test should cover three cases: go from valid to invalid, then to a different invalid value while HasError stays true, then back to valid so HasError clears.